In the upgrade shop, opening the celebrity upgrade window and closing it without buying affects the next purchase: buying a drink afterwards does not cost just its own listed gold price. A drink bought after that window should cost exactly its shown price and add only its own upgrade.

Opening the Celebrity button via CelebrityButtonPressed and then closing it with CloseCelebrityUpgradeWindow probably leaves the celebrity selection or its price behind in the UpgradeInspector. A later PurchaseButtonGoldPressed on an ingredient then charges for, or records, more than the drink itself. I need to confirm which field survives the close. My preference is to clear that state when the celebrity window closes. Patching the gold purchase path to ignore a leftover celebrity selection would leave the stale value ready to cause trouble for any other purchase that reads it. I also need to check that the close path the window's own buttons use resets the same state as the message.

The test should start with money at 10000 and open the celebrity window. It closes it and waits about 0.6 seconds so any close animation finishes. Then it opens the first drink category and reads the price from PriceTextGold. After buying with gold and running two frames, money must equal 10000 minus that price exactly. UpgradeKeys must hold a single entry, so no celebrity upgrade slips in alongside the drink.